Rebuilding a stair's main fragment and linking its segments misbehaves in three ways. When the main fragment is replaced, the new one loses the identity attribute the old one carried, and it does not get the usual fragment attributes. Neighbouring segments are joined at the wrong nodes: a segment's start meets the next one's end, not end to start. And when profiles are subtracted on both sides, only the second side's cutting tools are cleaned up later, so the first side's tools are left in the document. All three should behave correctly.

When the main fragment is rebuilt, the method calls ClearFragments, deletes the old MainFragment, creates a new Fragment3D from the resource path, and fixes it by LCS. Nothing carries over from the old fragment. Anything that finds this fragment by its IdentityAttribute text loses track of it after every rebuild. The fix is to read that text attribute before DeleteObjects runs, because after deletion the object can't be trusted. Once the new fragment exists, I write the value back. An empty or missing value should not become an empty attribute, so I only set it when string.IsNullOrEmpty is false. Right after construction, the new fragment should also go through global::a.FragmentAttributes.A, as freshly made fragments probably do elsewhere. That helper's name is unclear, so I should check what it writes. The identity has to be set after it, so that it ends up as the final value.

The segment-joining loop has a comment saying Item2 of segment i pairs with Item3 of segment i+1, described as start-to-end. That joins each segment's start node to the following segment's end node, which is backwards for a chain: walking along the stair, segment i ends where segment i+1 begins. The comment says the pairing relies on the node order from CreateSegments, so I'm reading Item2 as the start and Item3 as the end. I should confirm that in CreateSegments before swapping. The fix takes startPoint from segments[i].Item3 and endPoint from segments[i+1].Item2, and the comment has to change to match. The SegmentHelper and ConnectionFactory calls stay as they are. The null checks on both neighbours and the Count - 1 bound already cover short or sparse lists.

SubtractProfiles currently replaces the extrusions and booleanOperations lists with new empty lists on every call. Its own comment admits the problem: BuildResultOperations may call it twice, once per side, so the second call throws away the first side's tools before ClearFragments ever sees them. Those extrusions and boolean operations are then orphaned when the fragment is rebuilt. Tracking separate per-side lists would need a new field and a change to ClearFragments. It is simpler to stop resetting the lists inside SubtractProfiles and let each call append. I'll replace the comment with one next to the AddRange explaining the accumulation.

This only works if something else starts those fields as empty lists and clears them at the right moment, probably ClearFragments after it deletes the tracked tools, or a field initializer. Otherwise the lists could be null on first use, or keep growing across rebuilds and point at objects that were already deleted. That still needs a look before I drop the reset. I also need to confirm where booleanOperations is filled, so that the difference operations from both sides are kept too.

There are edge cases. The early returns for null or empty profiles, and the inner guard that returns sourceOperations, no longer touch the lists. So a call that does nothing leaves whatever earlier calls recorded, which is the behaviour I want. If MainFragment is null, the rebuild block is skipped entirely, as before.

Tests should pin down three things. First, after a rebuild, the new MainFragment has the same IdentityAttribute text as the old one, and no such attribute appears when the old one had none. Second, for three or more segments, each connection joins segment i's end node to segment i+1's start node. Third, after subtracting profiles on both sides and then running ClearFragments, no extrusions or boolean operations from either side are left in the document.